The settings form saves and loads its options (day count, terminal on/off, automatic SMS, the receipt checkbox stored as automatic delivery, and the item/square-metre detail flag), but the code uses names like str, str4, str5, str6, num and num2. Nobody can tell which value goes into which column without tracing each one. The save statement is also hard to read. I want each value named after the setting it holds and the statement made readable. Nothing should change in what is written to or read from the settings table, or in how the form reacts.

Today button2_Click sets four locals to their "off" values: str, str4 and str5 as "0" and str6 as 0. It then flips them from chkMakbuz, cmbTerminalAktifPasif, cmbOtoSms and chkadetM2Detay. It builds the UPDATE on the ayar table with string.Concat over an object array and stores the affected-row count in num. That count decides between the success message with Application.Restart and the error path. The load method reads four of the columns with GetDataCell into num, num2, str and str2, while gunAyari goes straight into gun.Value, and sets the controls from those. The logic works, but the numbered names hide the mapping. Nothing ties str4 to terminal or str to otomatikTeslimat, and the existing comment about chkMakbuz being stored in otomatikTeslimat shows someone already had to explain it.

The fix is a rename. Each local takes the name of the ayar column it carries: otomatikTeslimat, terminal, otomatikSms and adetM2Detay. The row count becomes sonuc. In the load method I use the same column names, so a reader sees the same word on both sides of the round trip. The types stay as they are. In the save method otomatikTeslimat is a string, while in the load method it is an int parsed from the cell. That is fine, because they are separate methods and the names describe the column, not the type.

For the statement, I could keep string.Concat and only swap the names, but the object-array form with alternating literals and values is the hard part to read. Plain + concatenation gives the same result. Each non-string operand, the decimal from gun.Value and the int adetM2Detay, is turned into text with its ToString, just as Concat does for an object array. So the SQL text comes out character for character the same, including the quoting of every value and the lack of a WHERE clause. I am deliberately not changing the statement's shape or the column handling here. Anything beyond naming belongs in its own change so this one stays a no-op that can be reviewed at a glance.

One thing to check before committing is whether the form class already has fields or properties named terminal, otomatikSms, otomatikTeslimat or adetM2Detay. A local with the same name would shadow them inside these methods. The code here reaches fields through this., as with this.menu and this.klas, so behaviour would not change. Still, a shadowed name could mislead a later reader, and I would rather know. I also need to keep the comments next to the renamed code accurate. They describe the missing WHERE clause, the int.Parse without fallback, the fallback to 1 for adetM2Detay, and the NumericUpDown range. None of those behaviours moves, so the comments stay as written.

Edge cases are the same as before because control flow is untouched. "Aktif" still has to match exactly for otomatikSms and terminal to become "1". Any other text, including an empty selection, still saves "0". On load, only an otomatikTeslimat of exactly 1 ticks chkMakbuz. Any positive adetM2Detay ticks its checkbox, and a read failure still falls back to 1. A sonuc of 0 still takes the error path.

A test should pin the exact SQL string passed to klas.cmd for a few control combinations, with the day value, both combo states and both checkboxes varied. It should show the text is identical to what the Concat version produced, especially the formatting of gun.Value. On the load side, a test with canned GetDataCell results should confirm the same checkbox and combo states come out.